Every saved-game key, such as STORE_LAST_FREE_DAY, STORE_LAST_FREE_TIME, GAME_BEST_SCORE and CAR_SAVE_DATA, is typed as a raw string literal wherever it is read or written. A single typo in one of these places would silently split a save slot. The keys should be defined once in a shared place. Existing players must keep their saves, so the stored key strings must not change.

In the store page, the free-claim cooldown reads STORE_LAST_FREE_DAY and compares it with GameTimeManager.getTodayOfYear(). If the day matches and STORE_LAST_FREE_TIME is not "null", it compares the elapsed seconds with LimitTime. The buy callback later writes both keys. Each key string is spelled out separately at its read and write sites, so a mismatch would give a cooldown that never restores or never clears, and nothing would report it. The same pattern repeats for the logon date, the share date, the gun, car, logon and page-log save data, and the best score. I'll route every site through named members on BasicDatas: StoreLastFreeDay, StoreLastFreeTime, LastLogonDate, GameShareSaveData, GunSaveData, CarSaveData, LogonSaveData, PageLogSaveData and BestScore.

A per-class const would be simpler, but it would not stop two classes from drifting apart. One shared holder keeps every key in a single place. The critical detail is that each member must hold exactly the old literal. Otherwise, after an update every player loses the free-claim state, the best score and the car and gun progress. The default values (-1, "null", "NULL", "Null", 0) stay as they are at each call site, because the logic depends on those exact sentinels. A test should write values under the old literal keys and confirm they read back through the new names, with the store cooldown restored on the same day.